The servo tuner form names its back-and-forth motion controls "BackAndForce", which is a misspelling of "back and forth". The damping biquad grid is also misnamed "dvg" where "dgv" is meant. These typos make the code harder to search and read, and the UI tests refer to the wrong names. Correct the spelling everywhere, and leave the behaviour unchanged.

In the servo tuner form, the button that starts the back-and-forth run and its click handler use "BackAndForce". The background workers that run it, bgBackAndForce and bgBackAndForce1, use the same spelling. The closing code cancels those workers and waits on bgBackAndForce. The damping biquad grid is called dvgBiquadDamping, even though its siblings are dgvBiquad1 and dgvBiquad2. I am renaming these to "BackAndForth" and dgvBiquadDamping. The designer field names, the handler wiring and the control Name properties probably need to follow, because the tests find the button by its string name. While I am in the file I will also drop a redundant DataRow cast and an int cast, and fix a "constructt" comment typo.

On the test side, I only need to change the string the back-and-forth test passes to Ui.Find and Ui.Click, which becomes "buttonBackAndForth". The test should still show the same behaviour as before. The button text turns to "Stop" and the device float at 9 moves to 2 and then 1. A second click, or setting raw 900 to 0x10, ends the run.